The pattern code passes the airport's magnetic variation into the magnetic-course calculation inconsistently: some calls cast it to float, others to double. The same two points and the same airport can therefore give a different whole-degree heading depending on which part of the pattern logic asks. That affects crosswind/downwind turn decisions, entry radials, terrain lookups and lead-turn bearings. I want every one of these headings to use the airport's variation at full precision, with no per-call conversion, so that headings agree everywhere and small variation values are not altered before use.

Today each pattern computation calls Data.Geo.GetMagneticCourseDegrees with Airport.MagVariation or Apt.MagVariation, but the argument is converted at the call site. The CrosswindStart and downwind start heading checks and the next-course calculation (m_course) cast it to float. The entry-point radial, the airport radial used for the terrain lookup, and both bearings in the lead-turn routine cast it to double. The result is an int in degrees, so any drift in the variation can move a course across a rounding boundary.

The cause is a type mismatch. The helper's variation parameter and the airport property probably do not share a type, so each author added whatever cast made the call compile. Going through float drops precision that going through double keeps. Two code paths working out the course between the same points can then disagree by a degree. That matters where the result feeds a threshold, such as the more-than-100° check for adding the turn point near CrosswindStart. It also matters where the radial goes into GetMaxElevationAlongPath and then into the rounded minimum altitude.

I could make every call site cast to double. That would fix the inconsistency but leave the casts in place, and the next caller could still write float. The cleaner fix is to give the helper's variation parameter the same type as MagVariation, so the value is passed straight through and no conversion happens at call sites. That change belongs in the geo helper and possibly in how the airport type declares MagVariation, which lies outside these hunks. Other callers of GetMagneticCourseDegrees elsewhere in the project need the same cleanup, and I still need to look for any overloads that might now become ambiguous.

Once the casts are gone, all these sites depend only on the helper's declared parameter type. If that type is narrower than the property, the compiler will flag it instead of silently narrowing, which is what I want. The distance values nearby are still cast to float, and Heading and trueBearing are still cast to float for TurnToBearingDegrees. Those casts are separate from this problem and I leave them alone. The lead-turn comments about a 3° per second turn and the 1 NM examples remain valid because only the variation argument changes. The variable named trueBearing actually holds a magnetic course. The name is misleading, but renaming it is outside this fix.

For edge cases, I care about west variations, which are negative, and about fractional values like tenths of a degree that float cannot represent exactly. I also care about variations that put a computed course right at a half-degree, where the int rounding decides the answer. Values near 0/360 are worth a check so that wraparound is unchanged. Airports with zero variation should behave exactly as before.

A test should take one pair of points and one airport and assert that the heading is identical whichever pattern routine computes it. It should use a fractional variation chosen so that the old float and double paths would round differently. It should also pin the expected whole-degree result for both east and west variation. Finally, it should cover one case where the Upwind-to-CrosswindStart difference sits near the 100° threshold, so the turn-point decision stays stable.